In the boss cinematic scenes, local variables that only hold the boss health bar objects carry the member-field "m" prefix, or a misleading name such as `boss`. That makes them read like class fields and hides what they hold. They should have plain local names that describe the object. Nothing should change at runtime.

In CinematicFinanceBoss, the start of the scene finds the object tagged "BossHealthBar" and sets its UIFilledSprite fillAmount to 1.0. The reset path finds the object tagged "BossHealthBarContainer" and plays "BossHealthReset". Both results go into locals named `mBossHealthBar` and `mBossHealthBarContainer`. The class uses the "m" prefix for real members such as `mPlayer`, `mSceneJobId` and `mFinanceBoss`, so these locals look like fields when they are not. I'll rename them to `bossHealthBar` and `bossHealthBarContainer`. I'm not adding cached fields, because these lookups happen only at scene start and reset, and caching would change when the objects are found.

The same problem shows up in the reset code of CinematicMortok, CinematicMrsSullivan and CinematicTransformer. Mortok and MrsSullivan use `mObjHealthBar`, and Transformer calls the container `boss`. All three become `healthBarContainer`. Each rename stays inside one method, so there is nothing else to update. Behaviour should stay identical, so the check is simple: each project still compiles, and the health bar still refills and plays its reset animation on a scene restart.